The trader callback handlers find their managed adapter by shifting the native SPI pointer 4 bytes and casting it to a pointer type named `j` before calling `GetTraderAdapter`. The name `j` says nothing about what that shifted pointer is, and each handler spells the cast a little differently, sometimes through an intermediate `Native.CTraderSpi*` variable. That makes the lookup hard to read and easy to get wrong. I want every trader callback to refer to the adapter root pointer by a clear, descriptive type name. Behaviour must stay exactly as it is.

Each trader notification handler in this file works the same way. It takes a `Native.CTraderSpi* t` and adds 4 bytes to it, because that is where the handle `GetTraderAdapter` expects begins. It then casts the result to `j*` twice, once to check whether the event's delegate (such as `OnRtnRepealFromBankToFutureByBank_delegate`) is null, and again after copying the native record into a managed field object, to call the matching `raise_` method. The comments already explain the 4-byte shift and the need for both lookups to receive the same shifted pointer. The type in the cast, though, is an unexplained single letter, so anyone reading it has to guess that `j` means "the root of the trader adapter".

The problem is naming, not logic. I'll introduce a descriptive pointer type, `TraderAdapterRoot`, and use it wherever `j*` appears in the `GetTraderAdapter` calls. In this file the affected handlers are `OnRtnRepealFromBankToFutureByBank`, `OnRtnRepealFromFutureToBankByBank` and `OnRtnFromFutureToBankByBank`. Each has a delegate check and a raise. The shifted `t` is still computed once per method and reused, so both lookups keep seeing the same address, as the comments require. I'm also updating the comment that names the target type so it matches.

I could add a small helper that does the shift and the lookup together, which would remove the repeated arithmetic. That would touch the control flow of every handler and make a mechanical rename harder to review. The other handler files do the offset arithmetic in different ways, some with `nint`, some with `byte*`, some through a local. Keeping the rename purely textual keeps the risk near zero. `GetTraderAdapter` must take `TraderAdapterRoot*`, so its signature and the declaration of the old `j` type change as well. Every other call site across the project must be updated in the same change, or the build breaks. That includes the `ByFuture` transfer and repeal handlers, the `OnErrRtn...` handlers, and the one that stored the pointer in a `Native.CTraderSpi* owner` local, which becomes a typed `root` local. Any remaining use of `j` still needs a search to confirm it is gone.

On edge cases, nothing changes at run time. The offset is still 4, the null-record path still raises the event with null, and the early return when no delegate is attached still skips all native reads. If `TraderAdapterRoot` is declared with a layout that differs from `j`, that is harmless as long as `GetTraderAdapter` only uses the address to find the managed object. I should confirm that while editing it.

For tests, a compile of the whole solution is the main guard. Beyond that, a test should drive one of these callbacks through a real or fake `CTraderSpi` and check two things. With a handler attached, the event arrives with the copied fields, so the shifted pointer still resolves to the right adapter. With no handler attached, nothing is raised.